Two problems on the platform feedback screen. First, a player who finishes with exactly maxUltra ultra-processed items sees that line marked "[X] <==". The door and the rest of the phase rules treat maxUltra as allowed, so the verdict should be a failure only when the count goes above maxUltra. Second, failing phase 5 and choosing to restart does nothing: the screen just stays up. It should reload that phase's choice scene, the same way phases 1 to 4 already do.

Right now the performance text marks ultra-processed as failed when dtl.Qultra >= player.maxUltra. That means reaching the limit exactly counts as failing. The In and Pro checks fail only when strictly below their minimums, so the ultra check is the one that is inconsistent. Player1.verificaUltra also uses >= today and needs the same change to Ultra > maxUltra. Otherwise the phase would end at the limit while the feedback screen reports OK. I will change both together and not add a special case for the equal value. I will also update the comment above the checks so it says "passes maxUltra".

In the fail branch of the restart handling there are separate if blocks for fase_atual 1 to 4, and each loads "escolha_basico_n". Phase 5 has no block, so it falls through and nothing is loaded. The comment even says so. I will add a phase-5 block that loads "escolha_basico_5" and rewrite the comment so it says only other values leave the screen up. I should probably confirm that this scene exists in the build settings. Tests should check that collecting ultra items up to maxUltra does not fail, and that one more fails and shows "Ultraprocessados: 6    [X] <==" when the limit is 5. A test should also check that restarting after a phase-5 failure lands on escolha_basico_5.